Fancy unit output puts the unit's prefix in the wrong place. When the first term of a unit has a negative exponent, or the unit's overall magnitude is not positive, the prefix is still prepended to the front of the string. The result reads as a different unit. Such units should print unambiguously.

The term-building loop skips a prefix for the first term, because the caller adds the unit's prefix in front when fancy output is requested. The exception for the first term is tested against `usep < 0`, not against the first term's own exponent. So whether the first term carries its own prefix depends on the wrong value. The comment says the rule is about the first term being positive, so I switch the condition to `tmp.F < 0`. A first term with a negative exponent then carries its own prefix when `tmp.q` is not `Prefix.Undefined`.

The callers need a matching change. Both fancy paths, the one using `Prefix.NONE` and the one using `Prefix.Undefined`, prepend `Prefix.C(l)` without looking at the unit as a whole. I gate both on `Magnitude() > 0`. When the magnitude is zero or negative, a leading prefix probably reads as applying to the wrong thing, so the cached string is returned bare. Tests should check a unit whose first term has a negative exponent, a zero-magnitude unit, and an ordinary positive unit, whose output should not change.